Enemy bikes and the boss stay braked after they start moving again. While stopped, their wheels carry a large brake torque. When `stop` is cleared, motor torque comes back, but nothing ever sets the brake torque back to zero. The vehicles then drive against their own brakes, so they crawl or behave wrongly after any pause. Vehicles should drop their brakes as soon as they resume driving.

The enemy tests should cover this. They should also pin the speed of a fired laser bullet, which the tests do not check today.

In `EnemyBikeAIPhyx`, brake torque is set in the stopped branch, which sets 100, and probably in `StopMove`. The moving branch only sets drag and motor torque. Whatever brake value was there before stays on the wheels. `BossMovement` has the same gap for its four wheels. The existing tests check motor torque and steer angle after unstopping, but not brake torque, so they pass even with the brakes still applied. I am making the driving branch zero `brakeTorque` on every wheel each frame it drives. Doing it there is simpler than hunting down every place that could clear `stop`. It also covers any code that sets `stop` directly.

The tests need to see both states. For the bike, I run one frame while the bike is still stopped and assert that `rearWheel1.brakeTorque` is 1000. Then I clear `stop`, run two frames, and assert it is 0. For the boss, the test currently clears `move.stop` during setup, before any frame runs, so the braked state is never seen. I move that line to after one stopped frame, where I assert 1000 on `wheels[3]`. After two driving frames I assert that every wheel has zero brake torque, next to the existing motor-torque check of 300.

The 1000 value is simply what the stopped state produces today. I am pinning it so the test proves the brake really was on before it checks that it came off. I am also adding an assertion in the laser robot test that the fired bullet's rigidbody velocity along z is 100, to within 3 decimals. Bullet speed changes elsewhere (the racing turret expectation moves from 4 to 200), and this test should fix the laser's speed too.